The calendar view's code uses local names that don't say what the values are, and that makes its index arithmetic hard to follow. The remainder of the tap count modulo `taxRevenueItemIndex` is called `_currentSeed` in one method and `_tapCount` in another. Neither name says it is the position within the current cycle. In the item rebuild loop, `_removeCount` actually counts recycled objects that are put back into use, and `_originalTaps` holds one of those recycled objects. Please give these values names that match their meaning, consistently across methods, without changing any calendar behaviour.

The calendar derives the same quantity in two places: `GamePlayContext.Instance.model.tapCount.Value % taxRevenueItemIndex`, which is where the player currently sits within one calendar cycle. In the method that checks whether an item at `_index` can be filled, it is a `long` called `_currentSeed`. It is used as the fallback `_originalIndex` when `currentItemIndex` is -1, and it is subtracted from the raw tap count in the `GameConst.MaxTapCountToPreStage` guard. In `InitializeTapItems` it is an `int` called `_tapCount`. There it feeds `SetPreviousTaxRevenue`, the loop that marks items as `TapItem.ItemType.Empty`, `SetScheduleOfMaxTap`, `FetchBuildingConstructingToSchedule`, `UpdateScrollOfset` and `SelectCurrentItem`.

"Seed" suggests randomness that isn't there. `_tapCount` reads like the total tap count, which is the one thing it is not, and that makes expressions like `tapCount.Value - _tapCount + taxRevenueItemIndex` look like nonsense at first glance. I'll call it `_currentTapCount` in both methods, so a reader sees the same concept under the same name. I'll keep each method's existing type, `long` in one and the `int` cast in the other, because changing types is not part of a naming fix. Each variable is local to its own method, so using the same name twice causes no shadowing or collision. I still need to check that neither method already has another local with that name.

The rebuild loop first moves the old `TapItem` objects into `_tmpObjects`. Then, for each slot beyond the existing `tapItems` count, it either takes the next object from `_tmpObjects`, reparents it under `itemsRoot`, activates it, resets it and adds it, or it creates a fresh one with `CreateTapItem`. The counter that advances through `_tmpObjects` is `_removeCount`, but it counts reused objects, not removed ones. Its final value is also where the cleanup loop starts destroying whatever was left unused. Calling it `_reusedCount`, and calling the fetched object `_reusedItem` instead of `_originalTaps`, makes the relationship obvious: the first `_reusedCount` entries went back into service, and everything after that gets `Destroy`. I considered splitting the loop or pulling the recycling into a helper. That would be a structural change with more risk than a rename, and the goal here is only readability.

This belongs to a wider naming pass. Several other classes are getting the same kind of treatment, such as clearer names for a fill amount, a buy-gold value, a gift event lookup and a shop close handler. In all of those the logic stays put. In `GetBuildingCompositionPoint`, even the two distance locals are renamed to match what they measure and the comparison is rewritten to match, still picking the same building. I'll keep the calendar edits strictly local so they don't interact with any of that.

The edge cases are simply that no arithmetic moves. The `(int)` cast placement, the `+ 1` in the empty-item loop start, the `>=` in the first guard and the `>` in the second all stay character for character. The `currentItemIndex == -1` fallback also still uses the cycle position.

Since nothing should change at runtime, a check should pin that down. It should cover the first cycle and a later one, with the selected item matching the cycle position in both. It should include a tap count close to `GameConst.MaxTapCountToPreStage`, so that the same trailing items come out as Empty. It should also rebuild the list with fewer, equal and more recycled objects than slots, and confirm that the reused items are reset and added in order while exactly the leftovers are destroyed.